The store code has redundant noise that makes simple layout and purchase logic harder to read. There are casts that do nothing, temporary variables that only hold a value to return it, and duplicate local aliases. The wanted result is a cleanup that removes this clutter in the store category layout and the related store files. Every value computed, and every behaviour, stays exactly the same.

In StoreCategoryController the row count divides `(float)dataSize` by `(float)packsPerContainerCell` and takes the ceiling. The second cast adds nothing, because once the numerator is a float C# promotes the int divisor anyway. The ceiling behaviour the comment describes stays the same: 10 packs at 3 per row still gives 4, and 0 gives 0. In `GetCellViewSize`, both the portrait and landscape branches store `minAspect * width` or `minAspect * height` in a local `x` or `y` and return it straight away. Returning the product directly reads more cleanly and does not change the result.

I could go further and factor the two near-identical branches into one helper taking the reference dimension. But that is a structural change, and I want this to stay a pure tidy-up. The same kind of cleanup applies in the neighbouring store files. That means a redundant `RectTransform` cast on `GetComponent<RectTransform>()`, a cast to float on a value that is then multiplied by a float, and the alias locals `puzzlePack2` and `premiumUpgradePurchasable2`. A quick check that row counts and cell sizes are unchanged for a few pack counts and both orientations is enough.